The dock layout classes refer to their base layout class and to the panel painter by opaque names, JNSBQ and JNSBY. That makes the tabbed-document, tile and tool-window layouts hard to read and maintain. These types should carry descriptive names throughout the docking code, with behaviour left untouched.

TabbedDocumentGroupLayout derives from JNSBQ, which its own comment calls a PanelGroupLayout. It also gets a JNSBY from feo.PanelManager.g() and passes it to DrawTab to draw tabs. The other layouts use the same types. TileGroupLayout and ToolWindowGroupLayout also derive from JNSBQ, and several paint routines hold JNSBY renderers. So the fix is a rename across the docking code: JNSBQ becomes PanelGroupLayout and JNSBY becomes PanelPainter. The splitter outline helper, JNSAZ, becomes SplitterOutline in the same pass.

I'm renaming the types rather than adding wrapper or alias classes next to the old ones. Aliases would leave two names for one concept, and the base class has to be the real type for the layouts to inherit from. The rename has to reach every reference, declarations as well as the other files, or the build breaks, so a full build is the main check. Member names such as g(), a() and h() stay as they are. Behaviour shouldn't change, so the existing painting and layout behaviour should still hold.